If the UI root lacks a child for any screen type, the UI manager fails at startup when it looks for the visible screen. It should skip missing screens and still start on the visible one. Separately, the top panel sometimes reappears after it should stay hidden.

At startup, activeScreen is set by reading isVisible on screenRefs values until one is visible. Entries for screen types with no child under the UI root stay null, so one missing screen throws and breaks startup. I can filter out null values in the same query so a missing screen is simply skipped. When nothing is visible, activeScreen stays null as before. The test should destroy the Settings child while Arsenal is shown, instantiate a copy of the root, and expect GetActiveScreenType to return Arsenal.

In the hide branch, pnlStatus is cleared only when pnl_Top is already active. A Delay started from Store or Arsenal probably shows the panel later based on pnlStatus. If the panel is hidden at that moment, the flag stays true and the panel comes back. Clearing pnlStatus unconditionally, and calling SetActive only when the panel is active, fixes that. The Delay path still needs a look to confirm it reads the flag.